In this data-access class, several methods that build stored-procedure commands share the same cached command fields, such as selectCmd and existCmd. Whichever method runs first fills the field, and later methods reuse that command. This means they run the wrong stored procedure with the wrong parameters. For example, fetching a cover letter after getting the max order number, or checking an unpost date after a post date, can fail or return the wrong data. Each builder should always hand back a command for its own stored procedure, whatever ran before it on the same instance.

Right now each command builder caches its SqlCommand lazily in a field and rebuilds it only when that field is null. The problem is that the fields are shared. selectCmd is filled by GetCoverLetterInfoIncorporationMaxOrderNoCmd, GetCoverLetterIncorporationCmd, GetCoverLetterInc2Cmd, GetCertificateCmd, GetBlankCertificateCmd, GetUnPost_MultiplePostCmd and GetMultipleActivityPostedCmd. existCmd is shared by the reorder command and both PostMaster date checks. Once any one of them has run, every other builder on that field finds a non-null command and returns it as is. That command still has the first builder's CommandText and parameter collection, so the caller ends up running a different stored procedure with a mismatched parameter set.

GetBusRegisterNumberCmd works differently. It assigns a brand-new command to selectCmd on every call, so it silently replaces whatever another builder cached there. Its doc comment even says so. That is the same sharing problem from the other direction.

I see two fixes. The first is to give every builder its own field. That is clean, but it means adding a field for each command wherever the class keeps its state, and auditing every other use of the shared fields. The second keeps the caching but makes it correct: each builder treats the cache as valid only if the cached command's CommandText matches the stored procedure that builder wants, and otherwise rebuilds it. That is a one-condition change per builder, it keeps reuse when the same builder is called repeatedly, and it only costs a rebuild when callers alternate between builders. I am taking the second route. I am applying it to the insert, edit and delete builders too (insertCoverLInfoCmd, editCoverLInfoCmd, deleteCoverLInfoCmd, editCoverLCmd), so the pattern is uniform and stays correct if one of those fields is ever shared later. For GetBusRegisterNumberCmd I will build into a local variable instead of the field, so it stops clobbering selectCmd, and I will update its comment to match.

Some edge cases need care. The comparison is an exact string match, so each literal has to be spelled exactly as the CommandText the builder assigns. A typo would cause a rebuild on every call: harmless, but it defeats the cache. The local variable in GetBusRegisterNumberCmd is named selectCmd, which shadows the field. That is intentional, but I should confirm nothing in that method relies on this.selectCmd. A rebuild replaces the old command and its SqlConnection without disposing it. I should check whether those connections are ever left open, because alternating callers now produce more of them. Callers probably set parameter values after getting the command, so a fresh parameter collection on rebuild should be fine. I still want to check that no caller stashes a command reference and reuses it after calling a different builder.

Elsewhere, I should search the rest of the class for direct uses of selectCmd, existCmd and the other fields outside these builders. Any code that reads CommandText or parameters off the field, rather than the returned command, would be affected.

For tests, I want to pin down three things. First, calling one builder and then another that shares its field returns a command whose CommandText and parameter names belong to the second procedure. Second, calling the same builder twice returns the same instance. Third, calling GetBusRegisterNumberCmd leaves a previously cached selectCmd untouched. Finally, an integration check that runs the max-order-number query and then fetches the cover letter on the same instance would reproduce the failure as it occurs now.